The Design > Shear Wall Pier Designer menu command always opens the generic pier designer view, and it ignores what the user has selected in the model. A user who selects a wall and picks the command has to find that wall's pier again by hand. The command should open the pier designer for the pier of the first selected wall, the way the Footing Designer command opens the selected footing. If no selected wall has a pier label, it should tell the user, in English, Arabic and Russian, to select one first.

Today the menu entry calls OpenDocumentView(ViewKind.ShearWallPier) with no context. Its footing neighbour behaves differently. It goes through OpenFootingDesignerForSelection, which scans the selection, opens the first match and returns. If nothing matches it falls through to UiLang.MsgInfo with a trilingual "Select a footing first." I want the pier command to follow the same pattern so the Design menu is consistent. I'll wire the entry to a new selection-driven method.

The method loops i from 1 to StructuralModelAnalysisBridge.GetShellCount(), following the 1-based shell indexing. It keeps only shells where GetShellSelected(i) == 1. For each of those it asks ShearWallDesigner.PierViewOptions.PierOfShell(i) for the pier label. An empty label means the wall belongs to no pier, so I skip it and keep looking. A selected slab or an unlabelled wall should not stop a later labelled wall from being found. On the first non-empty label I call OpenShearWallPierTab(pier) and return. I'm reusing the existing tab opener rather than adding another way to open the view, since it probably already knows how to focus a given pier. If the loop finishes, the message asks for "a wall with a pier label" rather than just "a wall". That is because selecting an unlabelled wall is a likely mistake and the user needs to know why nothing opened.

The edge cases are an empty model, a selection with no shells, and a selection where only later shells carry labels. When several walls are selected, the lowest-index labelled one wins. A test should build a model with a labelled wall, select it, and click Design > "Shear Wall Pier Designer" through the menu strip. It should then check that the hosted pier view shows that pier. It should also cover the case with no labelled wall selected, where no pier tab opens.